In the acquisitions grid, the "tender associated to SMEs" column can render the Yes/No span for rows whose flag is present but has no value, so a row can show an empty Yes/No alongside the dash. Each row should show exactly one: Yes/No when set, otherwise the dash.

The IsVisible delegate for spnGridAcqTenderAssociatedToSMEsSpan1 checks that item.Value.TenderAssociatedToSMEs is not null and that it does not equal "". The comment says the string comparison leaves the condition acting as a null check. But object.Equals between a boolean-style node and "" is never true, so that half is always true. The condition reduces to a null check. A node that exists but holds no value still makes the span visible. The dash span probably shows in that same case, so both appear.

I keep the null guard because HasValue must not be read on a null node, and I replace the empty-string comparison with HasValue. I also rewrite the comment so it states the intent: this span is the reverse of the dash span. I should confirm that the dash span's condition really is the complement. A test should cover three rows: a null node, a node with no value, and a node holding true or false. It should assert that exactly one of the two spans is visible in each row.